The path and separator names in the bucket tooling do not agree with each other. In this tool a parsed path's object part is read as `ObjectPath`, while the filter target in the same file already calls it `Key`. The remote separator is exposed as a bare `Delimiter`, which is easy to confuse with the request's delimiter argument and with local separators. Elsewhere, bucket names and action kinds use vague names such as `Bucket`, `default(ActionKind)` and `Standard2`. I want one consistent, self-explanatory vocabulary across these files, with no change in behaviour.

In this tool, `GetBasePath`, `ResolveEntities` and `GetSingleEntity` all read the object part of a parsed `PathInfo` through `ObjectPath`. The filter code a few lines further down reads the same idea from `filter.Target.Key`. So one file uses two names for one concept. The separator is also a problem. `Encoder.Delimiter` is passed as the listing delimiter when the prefix is empty, and its first character is trimmed from the filter pattern before `EscapedRegex` matches it against the entity name. "Delimiter" here collides with the `delimiter` local and with the delimiter parameter of `RequestInfo`, and it says nothing about which side's separator it is. The plan is to read the object part through `Key` and the remote separator through `RemoteSeparator`, and to keep the logic exactly as it is.

One option is to keep the old member names and add aliases. I'd rather not, because it leaves two names in circulation, and the whole point is to have one. So every call site has to move together, and other files need the matching updates. The item builder uses `Bucket` on path objects, which becomes `BucketName`; this tool already calls `pathInfo.BucketName`. It also branches on `default(ActionKind)` and `ActionKind.Standard2`, which become `Upload` and `Download`. I have to be careful with the `default(ActionKind)` case. Replacing it with `Upload` only preserves behaviour if `Upload` is the zero value of the enum, so I need to check the enum's declared values before trusting that. `KeyWithoutBuket` keeps its misspelling here. Renaming it is separate work, and I'll leave it out rather than widen this change.

Some conditions must read identically after the rename. In `ResolveEntities`, only a path that is non-empty, not a folder path, and lacks the `StringTable.Get(0x5c23)` marker goes to `GetSingleEntity`; everything else is listed. `GetBasePath` returns the directory for non-folder paths and the path itself otherwise. The listing prefix still stops at the first `*` or `?`. The delimiter is still sent only when that prefix is empty. I'll also search for any remaining uses of the old names in files I'm not touching, and for anything that reaches these members by string, such as serialization or reflection. The compiler won't catch those.

Tests should pin down behaviour across the rename. A path naming a single object should fetch one entity with its metadata. A folder path, an empty path, or a path containing the marker should be listed. A wildcard key should produce the expected prefix, and the delimiter should be present only when the prefix is empty. The filter should match after a trailing separator is trimmed. In the item builder, upload and download selections should build the same task types as before.